The HUD label objects in the generated match scene have misleading names. The object holding the alive count is called "Position", and the one holding the place is called "Alive". Anyone looking up a HUD label by name, including tests, gets confusing names. Each label should be named after what it shows.

In the scene builder, the UiController is wired with `_positionText` bound to a Text labelled "Position" and `_aliveText` bound to one labelled "Alive". The tests read these by object name, and they expect "Position" to hold "Alive: 10/10" and "Alive" to hold "Place: 1". So the field `_positionText` probably ends up rendering the alive count and `_aliveText` the place. The game object names are off by one meaning. That does not break gameplay, but it makes HUD assertions read backwards.

The smallest fix is to rename the labels, not to swap which field gets which object. `_positionText` gets a label named "Alive" and `_aliveText` gets one named "Place", so the names match what each one displays. Renaming the serialized fields would mean touching UiController, and it is not needed for this. The match tests that look up Text("Position") and Text("Alive") have to move to Text("Alive") and Text("Place"). That covers the HUD check after a bot dies and the reset check after Next. They should pin down that the alive count and the place show up under the new names.